Pressing the trigger on a flamethrower shotgun never gives a meaningful diagnostic. The check for a FlamethrowerStreamDriver on the clicked weapon does not look at that weapon, so armed and bare shotguns cannot be told apart. The diagnostic should report on the shotgun actually clicked.

The diagnostic Prefix is hooked onto the method that AccessTools resolves as ItemActivate_Prefix. That method takes the shotgun as its first argument, which is probably because it is static. The hook reads the component from `__instance`. For a static target, Harmony probably passes null there. Calling GetComponent on null then throws or yields nothing, so every press probably lands in the exception path or the NULL path whatever the weapon carries.

Binding the first argument through `__0` points the lookup at the clicked ShotgunItem. Rewiring the patch onto some instance method instead would change what is hooked, which I don't want. The early return on `buttonDown` false stays as it is. The test should call ItemActivate_Prefix directly and check three things. A shotgun with a driver should log the "encontrado (OK)" line. One built without a driver should log the "devolvió NULL (bug probable)" line. A release should produce no "[DIAG2]" output.